The jackpot code is harder to read than it should be. A news-feed check casts two values of the same enum to byte just to compare them. A parameter named jackpotType actually holds a wheel-of-fortune type. I want both to read clearly, with no change in behaviour.

When a news-feed win arrives, the handler skips Free jackpots by casting both newsFeedContentDto.jackpotType and JackpotTypes.Free to byte before comparing them. Both sides are already JackpotTypes, so a direct enum comparison gives the same result and reads as the intent. The byte cast stays where it is really needed, when the type becomes the index jackpotType-1 into values. Free has no entry there, and that index would be -1, so the guard itself must stay. The startDate rule is also unchanged: it only moves forward, when the stored date is earlier than winDate.

In Jackpot_WofController, ShowClaimRewardPopup has a JackpotWofTypes parameter named jackpotType, which sits right next to a JackpotTypes local. I rename it to wofType and update the comment about index order to match. A test should confirm that a Free win leaves startDate alone and a newer non-Free win still advances it.